In GetDataTableByProcedure, the local DataSet is named bjaDataSet. The name is unclear and does not say what the variable holds, and the same kind of opaque local naming appears across the helper and logic code. I want it given a plain descriptive name so the method reads clearly. Its behaviour must not change.

GetDataTableByProcedure creates a DataSet called bjaDataSet, fills it through a MySqlDataAdapter on a stored-procedure command, and returns it. If anything throws, it sets ConfigHelper.Config.IsSuccess to false, writes a log entry, and still returns the same set, possibly empty. The prefix "bja" means nothing clear, so a reader has to stop and guess at it. It is the same problem as ex3, PingIero, assembly and midFile elsewhere, which I am renaming in the same pass.

I am renaming it to dataSet. This is a purely local rename inside one method: the declaration, the Fill call and the return statement. No signature, log text or control flow changes, so callers are unaffected. I am not renaming the method itself, even though it says DataTable and returns a DataSet, because that would ripple out to every caller. A compile check is enough here. Any test I write would only confirm the existing behaviour: a set is returned on success, and an empty one with IsSuccess set to false on failure.